When cash bills or invoices are synchronized to the central server, a local bill is wrongly treated as already on the server if a bill from another branch has the same serial number. The duplicate lookup matches on serial alone, while bills are picked for sync by their document id prefix. A branch's bill can therefore be skipped or matched to another branch's record and never arrive. The duplicate check should match the same scope used when picking the bills: the serial under this branch's configured document initial. That way each branch's bills reach the server even when serials overlap across branches.

Today the synchronizer builds invoiceQuery and cashBillQuery from the configured InvoiceDocumentInitial and CashBillDocumentInitial. It reads those initials into locals during setup and uses them, escaped by EscapeLiteral, in a LIKE pattern on it.Document.DocumentId. Later, for each cash bill or invoice it is about to send, it asks the server for an existing record with "it.Document.Serial = {serial}" alone. The comment even says so: serial alone, across all branches. Serials are numbered per document initial, so two branches can both have serial 1. The server then returns the other branch's bill as the match, and the local bill never gets sent as a new one.

The fix is to put the same prefix condition into the duplicate lookup. The check then asks for this serial under this branch's document id prefix, which is the same scope the bills were picked by. I could instead compare the full DocumentId in the lookup. But the bills are selected by prefix, and keeping the lookup in the same form as the pick query, through EscapeLiteral, keeps the two consistent. To reach the initials from the per-bill delegates, I'll promote invoiceDocument and cashBillDocument from locals in the setup method to fields next to invoiceQuery and cashBillQuery. The assignments stay where they are. The delegates run after setup, so the fields are populated by then. I should probably check that nothing else in the class relies on those names.

Edge cases: if an initial is empty, the pattern becomes LIKE '%' and the lookup behaves as before, matching any document id. Escaping must be the same as in the pick queries so that initials containing LIKE wildcards behave the same in both places. Invoices follow the same matching steps as cash bills, so both lookups change together.

A test should put a cash bill "CB 00001" with serial 1 locally and configure CashBillDocumentInitial as "CB". The fake central server already holds "CA 00001" with serial 1. After Synchronize, the server should hold both document ids. The fake's GetCollection needs to honour the serial and DocumentId LIKE clauses joined by AND, so the test really exercises the narrowed lookup.